When a Taobao call fails during the SkuFreeShip or itemDelisting step and the response has no sub-error message, the sync crashes inside its own error handling. The failure should still be logged and reported, and the crash should not happen.

In both the SkuFreeShip and itemDelisting failure branches, the code logs ErrMsg and ErrCode. It then calls errmsg.Contains(reqd.SubErrMsg) to decide whether to append the sub-message. string.Contains throws ArgumentNullException when its argument is null. Taobao responses do not always carry a SubErrMsg, so a plain error with only ErrMsg and ErrCode blows up here. That exception skips the rest of the branch, including the optional email that is gated by the SendEmailStat setting. My fix is to check for null first and only do the Contains check and the append when SubErrMsg is non-null.

I'm not substituting an empty string or falling back to ErrMsg. Appending nothing keeps errmsg exactly as it would be if the sub-message were already present. An empty SubErrMsg is left as it is, since Contains("") returns true and nothing gets appended anyway. Other places in the file that use SubErrMsg the same way probably need the same guard, and I still need to check them. A test should feed a failed response with a null SubErrMsg into both paths. It should confirm that no exception is thrown, that errmsg is unchanged, and that the email step is still reached.